Device uptime is not reliably shown. It appears only when the device reports it as a plain JSON number under the nested uptime field. Other forms of the same value are probably dropped. Uptime should be read the same tolerant way as firmware, serial and version fields.

Right now UptimeSeconds is set only when data.Path("persisTime", "uptime") has Kind == JsonKind.Number. Any other shape is skipped and the previous value stays. That is stricter than how the neighbouring fields are read: the NDI version goes through FirstString, which takes a container, a fallback and candidate keys. The sibling driver has the same check under "uptime"/"uptime", so both places need the same fix.

I'll read uptime through FirstNumber, passing data.Get("persisTime"), the current info.UptimeSeconds as fallback, and "uptime" as the key. This keeps it in line with the FirstString calls and gives one place to decide what counts as a number. I still need to confirm what FirstNumber accepts, especially numeric strings, and how it behaves when persisTime is missing or not an object. It should return the fallback in those cases.

Tests should pin three cases: a numeric uptime is read, a missing or malformed persisTime leaves the prior value unchanged, and any accepted alternate form parses to the right seconds.